Tapping an empty field, an empty flower bed, a young fruit tree or an island obstacle acts at once, with no choice. A field is sown with whichever crop was sown last and charged for it. A flower bed takes the first seed held. A tree starts growing. A rock or tree is cleared with the pickaxe or axe. Players cannot pick what to plant or back out of a tap. Each tap should instead open a popup over the object, listing the usable crops (with prices), seeds or tools, or the tree's watering can. The item is only used when the player taps it, and the tutorials should follow along.

The tap logic in TouchController is moving to popups. It will call m_ItemPopup.Open for fields, flower beds and obstacles, and m_TreePopup.Open for a waiting tree. Those are public fields that nothing fills yet. The scene is assembled in code here: the host builds the fishing place and the bait popup and collects parts. So unless I create the two popup objects and assign them, the first tap on a field will throw a null reference instead of sowing.

The item popup is a bean-style popup, like the bait popup builder just above. That builder hangs a BeanPopupItem prefab under an ItemBox, with a Background at z 1 and back/next arrows at x -200 and 200. I'll build the island item popup the same way, using SetBase for the base-class fields. I'll give it an Animation component too, since the popup open probably animates. The tree popup only needs one button, which must be named "WateringCan" because the tutorials key on button names. I'll add that button with the existing AddPopupButton helper and start the tree popup inactive. I'll do all of this in a small AddIslandPopups method, called right after AddFishingPlace, which fetches the TouchController from the scene.

I could reuse the bait popup object, but it belongs to fishing and carries fishing callbacks. The island popup takes a per-open item list and callback, so it should be its own object. Some things still need a look. The prefabs root must contain "BeanPopupItem", or Find returns null. The item popup is not deactivated at build time, so the Popup base should hide it until opened. The tree popup gets no Animation; I should check that Popup.OpenByWorldPosition does not require one. I should also confirm that AddPopupButton routes ButtonPressed/ButtonReleased to the component added after it.

A test should build the scene and check that TouchController.m_ItemPopup and m_TreePopup are set. It should then tap an empty field and confirm a popup opens with one entry per unlocked crop showing its coin price, and that nothing is sown until an entry is tapped. Finally, a WateringCan tap on a waiting tree should start its growth and close the popup.